The GamePanel method that animates the fifty-fifty help is misspelled "AnimateHelpFifthFith". It doesn't match the "FifthFifth" naming used elsewhere, such as ShowHelpFifthFifth and isFifthFifthUsed. That makes it awkward to find and easy to mistype. It should be spelled consistently.

The public method AnimateHelpFifthFith on GamePanel runs the fifty-fifty animation. It reads the current question's answers from GameManager.Instance.GetCurrentQuestion().Answers and finds buttons by the answerButtonNameFormat name. Nothing is broken at runtime. The only problem is the name: it breaks from the "FifthFifth" spelling that GameManager already uses for ShowHelpFifthFifth and isFifthFifthUsed. The doc comment on answerButtonNameFormat repeats the same misspelling.

I'm renaming the method in place instead of adding a correctly spelled alias next to the old one. An alias would leave two names for one behaviour. The method body stays exactly as it is. Because the method is public, every caller has to change in the same edit. The known caller is GameManager.ShowHelpFifthFifth through GamePanel.Instance. I still need to check for string-based references, such as UnityEvent bindings in scenes or prefabs, which would quietly lose the old name. There is no new behaviour to test. It's enough that the project compiles and the fifty-fifty help still animates when used.